The UI panel code is full of small noise: redundant casts on the result of GameObject.Instantiate, and throwaway locals that are used once and then dropped. We want these tidied across the panels so the code reads more plainly, with no change in behaviour.

In SignupPanel's setup loop, each sign cell is cloned from m_panel.signPrefab.gameObject under GridLygp with an explicit (GameObject) cast. The argument is already a GameObject, so the generic Instantiate overload most likely returns GameObject and the cast does nothing. The code also stores the cell's SignItemCom in a local named sign only to add it to signs straight after. I will drop the cast and pass go.GetComponent<SignItemCom>() straight into signs.Add. I keep go itself, because the loop still sets its localScale and calls SetActive(true). The order stays the same: scale, activate, add, then RefreshDatas after the loop. The list still gets exactly one entry per signupRewards element.

The same cleanup applies in the other panels. GuidePanel has the same cast. SignItemCom and SlideToStartPanel have single-use locals to remove. In the sound, BGM and vibrate toggles, the getter moves inline, but it is still read before the setter, so each toggle keeps its meaning.

A test should check that signs ends up with as many cells as signupRewards, each active with scale one, and that RefreshDatas still initialises them as before.